The teachers list window is being replaced by a new teacher management screen. Every dashboard entry that opens the teachers list needs to open the new screen instead. That keeps users reaching the current teacher management window rather than the old one.

In this dashboard, the teachers handler looks in Application.OpenForms for an existing Teachers.All_Teacher. If it finds one, it restores it when minimized or otherwise activates it. If not, it creates a new All_Teacher and shows it. The teacher screen is now Screens.Teachers.Manage_Teachers, so both the OpenForms lookup and the construction have to name that type. The single-instance behaviour stays the same only if the lookup type matches the type that gets created.

Another dashboard makes the same swap in its allTeacherToolStripMenuItem_Click handler. Any remaining references to All_Teacher probably still need a look. I'm keeping the existing restore-or-activate pattern and only changing the type, not pulling this into a shared helper. The menu-navigation test maps allTeachersToolStripMenuItem1 on Admin_dashboard to a form name, and that expected name must become "Manage_Teachers".